When the examination count request comes back Forbidden, users whose session is still restorable get signed out and told their session expired. Meanwhile a session that truly cannot be restored is left in place. Only users whose session cannot be recovered should be signed out.

In the fragment that loads the film bag counts, a 403 from "api/studies/examinations/count" triggers ValidateSession.Validate. When that call returns true, the code clears the session and shows the "Your session has expired" error. The condition is backwards. Validate checks the session and refreshes an expired token, so true means the session is usable again. Signing out on true punishes exactly the users who were just recovered. It also leaves unrecoverable sessions alone. I negate the check so Program.ClearSession and the error HUD run only when Validate reports failure. I also reword the comment to describe the refresh. The finally block still binds whatever rows exist in both paths, so that part stays as it is.

I should probably grep for other callers of ValidateSession.Validate that might use the same inverted test. A test should mock a 403 and pin down two cases. When Validate returns true, no sign-out happens and no error is shown. When it returns false, the session is cleared and the error appears.